When cards are rewarded, the summon popup shows card objects that are different from the ones actually added to the player's collection. The popup should show the very same card instances that went into the collection, so that what the player sees matches what they own.

In the reward handling, `cards` is built with `cardRewards.Select(... PlayerCardLevel.Create(...))`. That query is lazy, so it runs `Create` again on every enumeration. The `foreach` that calls `ServerConnection.PlayerCollection.AddCard` gets one set of objects. The summon popup, which probably enumerates `cards` again further down, gets a fresh set. Any state the collection later attaches to its instances, or any reference comparison, will not line up with what the popup displays.

The simplest fix is to materialise the sequence once with `ToArray()`. I keep the `IEnumerable<PlayerCardLevel>` declaration and the rest of the flow as they are. I prefer this to calling `Create` inside the loop and collecting results by hand, because it is a one-call change with the same meaning. I also update the comment so it states that the objects are made once. Empty reward lists still work. A test should check that each card the popup receives is the same reference as the one added to the collection.